The CAN and CAN FD acquisition service no longer builds. The decoder initializer support it depends on (the initializer, its creator, the model exception logger and the variable framework access part) now lives in the monitoring control's signal decoder namespace instead of the old bus decoder support location. The creator and the CAN decoder wrapper also have a different surface than the service expects. The service should build against the relocated decoder support, so that adding a CAN monitoring client still gets a working signal decoder with the same settings lookup as before.

Today the service builds a decoder per monitoring client. In the branch that registers a decoder, it puts a new CanDecoderWrapper, built from the decoder initializer, into monitoringDataRegistry.DecoderWrapperMapping. CreateDecoderInitializer puts that initializer together. It creates a message handler wrapper and a ModelExceptionLogger, and it gets the IVariableFrameworkAccessDescriptionPart from the variable info service for the monitor. It then hands DecoderInitializerCreator a delegate that picks the first monitoring view setting whose protocol type matches the bus type. Finally it calls CreateDecoderInitializer with the bus type, the controller, the variable framework access and hostMonitoringOptions.UsePduLengthToDecode. Every one of these types is spelled with a fully qualified global:: name under torneTec.BusNavigator.BusDecoderSupport.DecoderInitializer.

Those names no longer resolve. The decoder initializer types now sit under torneTec.BusNavigator.MonitoringControl.Control.DecodingControl.Decoder.SignalDecoder. Other consumers, such as the monitor service, are switching their using directives to that namespace. Because this method spells the decoder support types with fully qualified names, I have to rewrite each one: the return type of CreateDecoderInitializer, the IModelExceptionLogger and ModelExceptionLogger, the cast to IVariableFrameworkAccessDescriptionPart, and DecoderInitializerCreator. I keep the global:: form rather than adding a using directive. The method already reads that way, and a using for the new namespace risks pulling more names into scope.

Name clashes are a real concern here. BusType is used unqualified in the method signature and in the settings delegate, and it probably becomes ambiguous once the surrounding namespaces change. So I alias BusType to torneTec.BusNavigator.BusNavigatorCommonTypes.Data.BusType inside the namespace block. That pins the existing meaning without touching every use. The monitor service needs a similar local alias for BusMonitoringControl, which suggests the same kind of collision.

The relocated API is also shaped differently in two places. The creator's CreateDecoderInitializer no longer takes the PDU-length flag, so I drop hostMonitoringOptions.UsePduLengthToDecode from the call. hostMonitoringOptions stays a parameter of the local method, although nothing in it reads the options any more. I still need to check where PDU-length decoding is decided now, so that turning that option on does not quietly stop having an effect. The second difference is that CanDecoderWrapper no longer takes the initializer itself but its frames. I pass decoderInitializer.Frames() there. I have not yet checked whether Frames() is cheap and safe to call at this point, or whether it enumerates lazily over a model that could change later.

The settings lookup keeps its behaviour. It is still a delegate, so the monitoring view settings are read when the creator calls it. FirstOrDefault still yields null when no protocol type matches busType.ToAutomationBusType(), and the creator has to cope with that as it did before. The other lines of the method stay as they are: the controller is still taken from monitor.MonitorSetting.GetParent<IController>(), and the CA2000 suppression still wraps the logger creation. The class comment still holds, too: detectors and LogFileSink only track the last pipeline built.

A test should add a CAN monitoring client and check that DecoderWrapperMapping holds a CanDecoderWrapper for it, built from the initializer's frames. It should cover a bus type with a matching monitoring view setting and one without, where the delegate returns null. It should also check that the settings delegate is not invoked until the creator asks for it. Beyond that, the build across the monitor service and the other consumers of the moved namespace is the main proof that every reference is updated.